The form that paints row sticky-note (フセン) colours on the tategu hontai grid and moves the active cell on Enter no longer fits the shared code it depends on. The colour-conversion helpers, the value that selects the whole-grid colour mode, and the next-cell lookup used for keyboard navigation have all changed shape elsewhere, and sibling forms are being brought in line. This form needs the same update so it builds again. Rows must keep exactly the same background colours, and Enter must still move to the same next cell.

Right now the colour code calls ToDrawingColor() and Int24ToColor() as extension methods. It uses them on the view model's EditableCellBackground.Color and on the int inside SHITEI_COLOR. Rows that have a SHITEI_COLOR get that colour. Rows without one are reset to the editable background, but only where BackColor differs. The mode switch has a case for F010_SET_FUSEN_COLOR_MODE.ALL_ROWS that falls through to default and does nothing. The two keyboard branches end any edit, call getTateguHontaiGridNextCell() with no arguments, and activate the result if it is not null.

The other forms in this change all make the same move away from extension syntax to static calls: ColorUtility.ToDrawingColor(...) and ColorUtility.Int24ToColor(...). I'll do the same here and not keep a local extension wrapper, so every form converts colours the same way. The mode value now appears to be called ALL, so the case label has to follow. It stays grouped with default, which keeps the whole-grid mode a no-op here. Another form now calls getTateguHontaiGridSidesCell(aliveRow, true). That suggests the navigation helpers on this grid take a new boolean, and the next-cell lookup probably does too. I'll pass true at both call sites. Before settling on that, I still need to check what the flag controls and confirm that true reproduces the old navigation rather than changing which cell is picked.

On edge cases, the null check on SHITEI_COLOR stays ahead of the .Value access, so nothing new can throw there. The conditional inside the ForEach only ever runs on rows already filtered to non-null, so its fallback branch stays dead, as it was before. I'm only changing how each call is written, apart from one added step in the SHITEI_COLOR conversion. The order and arguments of the conversion stay the same, but one step is added: the int becomes a colour, and that colour now also becomes a drawing colour, where before Int24ToColor's result was assigned directly. Comparing row BackColor against the converted editable background must keep working the same way. That depends on ColorUtility.ToDrawingColor returning the same value as the old extension did, which I should confirm.

A test should check three things. Rows with a SHITEI_COLOR get exactly that colour. Rows without one, and their non-transparent cells, return to the editable background. Running in the whole-grid mode changes nothing. It should also check that Enter in both branches lands on the same next cell as before, including at the grid's last row, where the helper may return null.